The gun sprite that follows the cursor lands in the wrong place whenever the canvas is scaled, for example at a non-reference resolution or in Screen Space Camera mode. Its position should match the pointer in every case. Reloading the gun image also leaks the old sprite and texture.

Right now, in Overlay mode, GetCurrentInputPosition's caller gives the constrained input position, which is in screen pixels, straight to the gun's position. The canvas is laid out in canvas units, so once scaleFactor is not 1 the sprite drifts away from the pointer. Dividing by parentCanvas.scaleFactor fixes that. In the camera branch, ScreenPointToLocalPointInRectangle returns a point relative to the canvas pivot. The sprite, though, is placed relative to a bottom-left anchor, so I subtract the canvas RectTransform's rect.min to move the point into that frame. I'd rather make these two small conversions than re-parent or re-anchor the sprite. CrosshairManager needs the same pair of fixes.

When the sprite loads, the previous sprite and its texture get replaced and are never freed. I destroy both before swapping. This has to cover the failure path as well, and the first load, when sprite is probably null. I still need to check whether the default sprite is a shared asset, since destroying it could be unwanted. Tests should run at 960×540 in both render modes and assert that the on-screen rect of GunSprite sits at the expected spot.